Several messages in this protocol library register their data fields but expose few or none of them as typed properties. One message exposes only a single raw field, and Mid4204 exposes none. To read operating system, hardware type, 64-bit flag, controller system, licence flag, DHCP state or the parameter-set id, callers must look fields up by revision and index and convert the text themselves. That is error-prone and repeated in every caller. Each field should be readable and writable as a properly typed property, as other messages already allow.

In the first message, revision 1 registers fields with ids 0 to 6, and the position comments put them at 20, 23, 26, 29 and then 52 and 55. Only field 4 has an accessor, and it returns the raw Value without conversion. Mid4204 builds an Int32Converter in its constructor but has no property for its field. So every consumer has to know the field layout. Companion messages in this namespace get the same treatment in this round.

I'm following the pattern these classes already use: GetField(revision, id) paired with the shared _intConverter or _boolConverter for both get and set. Flags become bool and counts and ids become int. For OperatingSystem and HardwareType I cast through the int converter into the OsType and HwType enums rather than writing new converters. That keeps the wire format numeric, and an undefined value still casts without an exception. The other files index through a DataFields enum. This file uses literal ids with id/pos comments, so I keep its local style and don't introduce a second scheme. Field 4 stays as it is.

I still need to check that the first message's constructor creates _boolConverter, and whether its revision-1 field list really registers ids 5 and 6. Otherwise those getters would fail at runtime. Mid4204 only needs the int converter it already has. Tests should build each message, set every new property, pack it, and check that the values land at the commented positions. They should also parse a known message string and compare each typed property, including enum values and both states of each flag.